Primary termbase flags come out wrong in multi-language projects. When termbases are expanded to every target language, only one language ends up with a primary termbase. When the termbase list is normalised per language, several entries can stay primary, and the fallback can mark an arbitrary or discarded record. Each target language should end up with exactly one primary termbase: the first flagged one, or else the lowest-ranked kept entry.

In the cloning loop, `primaryAdded` is a single bool. Once any clone keeps `IsPrimary`, every clone after it, in every language, loses the flag. So only the first language gets a primary termbase. The rule should apply per language, so I am turning the flag into a `HashSet<string>` keyed by `lang`. The check and the update both use `lang`, and the first flagged clone in each language keeps the flag. A bool reset inside the language loop would not work, because the outer loop runs over termbases and the inner loop runs over languages.

In the per-language normalisation, the branch that copies `IsPrimary` onto `existingTBs[tb.TBGuid]` never sets `primaryFound`. That lets later entries become primary too, and the "no primary" fallback always runs. It has to set `primaryFound = true`. The fallback itself uses `infoByLang.First()`, which is the first record of an unsorted group, possibly a duplicate that is not in the returned list. I want it to mark the kept record with `Rank == 1` in `existingTBs.Values`. That relies on the kept entries being renumbered from 1 earlier in the method, which I still need to confirm; otherwise `First` throws. Tests should cover three cases: two languages, each getting one primary; two flagged entries in one language, where only the first survives; and no flags with duplicate GUIDs, where the rank-1 kept entry becomes primary.